When a bid fails, showBidResults_FAIL picks the winning rival with the wrong weights. Rival 1 is scored 50/50 on bid and reputation, but rivals 2 and 3 are scored 60/40. All rivals should be judged by the same 50/50 rule the player's own bid uses, so the announced winner is consistent and fair.

Right now showBidResults_FAIL starts max from rival 1 as bb_1*0.5 + bidder_rep1*0.5. When totalBidders is above 1 it scores rival 2 as bb_2*0.6 + bidder_rep2*0.4, and when totalBidders is above 2 it scores rival 3 the same way from bb_3 and bidder_rep3. The highest score wins. The comment even records this split, but the comment does not mention calculateMyBid. Because the weights differ, a rival with a high bid and low reputation can beat rival 1 when it would not under the player's own rule. That is probably the cause of the inconsistent outcomes. The fix is to use 0.5 and 0.5 for rivals 2 and 3 as well. I don't want to move rival 1 to 60/40, because the player's scoring already uses 50/50.

The -1 starting values for b_1 and b_2 stay as they are, so rivals who are absent still can't win. The comment needs to say that every rival uses the same rule. A test should give rivals 2 and 3 inputs where 60/40 and 50/50 pick different winners, and check that the result follows 50/50. It should also cover one, two and three bidders.